The test browser helper finds a grid's table markup with the same regex, copied into both Column and Header. Any change to how a grid is found has to be made twice, and the copies can drift apart. Meanwhile the customer-list sort test reads the same 25 rows in a clumsy loop and sorts them with a hand-written comparator. Clean both up so that locating a grid's table happens in one place and the tests read plainly, with no change in behaviour.

Column and Header each run the regex `id="grid".*?</table>` over Html with Singleline and keep the match in a local named table. That locating step is identical in both, so I'm moving it into a small Table(grid) function and having both callers use it. I'm not storing the parsed table on the browser: Html changes after every Post, so a stored value would go stale, and a simple per-call lookup keeps the current behaviour. One wrinkle is that Header matches `<td>(.*?)</td>` without Singleline while Column uses Singleline. I'm leaving that difference alone because this is a refactor and not a behaviour fix. I'm also not marking Table Private, even though nothing outside the class needs it yet.

In the customer-list test, the loop calls b.Column twice for each of the 25 rows and re-parses the page every time. Reading the Ken and Phone columns once and zipping them with Select is both simpler and cheaper. The Comparison lambda sorts by the first tab field descending with ordinal comparison, then by the whole row ascending with ordinal comparison. OrderByDescending followed by ThenBy with StringComparer.Ordinal states the same ordering directly. That test and the existing Column and Header assertions should still pass unchanged, which is the evidence that nothing shifted.